In the credits panel setup, a local string called `name` builds the container lookup names. Inside a MonoBehaviour this shadows the component's own inherited `name`, which makes the loop misleading to read. I want it clearly named, with behaviour unchanged.

The setup loop builds a lookup string for each index. It picks "Container0" for indices below 10 and "Container" otherwise, appends the index, and passes the result to GameObject.Find twice: once to fill list.sceneItems[i] and once for list.AddItem. The local holding that prefix is called `name`. Because this class derives from MonoBehaviour, `name` already means the component's object name. A reader could easily think the code touches the GameObject's name, and some analyzers probably flag the hiding.

The fix is a pure rename to `prefix`, which says what the string is: the part before the index. I'm keeping everything else as it is, including the initial "Container0" assignment, the i < 10 condition and the two separate Find calls, so lookups resolve exactly as before. The variable is local to this method, so nothing else has to change. A test should only confirm that sceneItems and the added items are the same containers as before.